The float menu's entries show only their text labels. No entry has its own background, and none can be clicked, so a menu pops up but the user cannot pick anything from it. Each entry needs a backing sprite that lines up with the highlight bar and a clickable area that covers the entry. Without these the menu does nothing.

Today the menu builds one UILabel per entry in mLabelList, each under its own item object, and sizes mBackground to fit. Nothing lets an entry receive a click, and there is no per-entry sprite to fade in on hover. The fix is a helper that walks mLabelList. For each label's parent item it adds a sprite from mAtlas using mEntrySpriteName, set up the way the highlight bar is: TopLeft pivot, offset left by border.x, widened by both side borders and made taller by padding.y on top and bottom. The sprite starts at alpha 0 and goes into mBackList so hover code can show it later.

Each item also gets a BoxCollider with the given size. The tricky part is units. The centre is computed in label space, where text is scaled by fontScale, which equals size.y. So I multiply pos.x and pos.y by size.y and leave z as it is. The caller has to pass those values and call this after the labels exist. I still need to check that mBackList is declared and cleared before menus are rebuilt. A test should confirm that each collider lines up with its label's row and that every backing sprite starts invisible.